The series tab's daily reward handling refers to a GetStatus member, get_status_Not_Ready, that the HeroEraProto enum no longer has, so the UI no longer compiles against the current protocol definitions. The tab needs to build again, with the not-yet-claimable state still enabling the button and opening the reward window.

Right now UITabSeries branches on HeroEraProto.GetStatus in two places. When it sets the day-reward button, the state after the ready one enables the button and clears readyReward. When the button is clicked, that same state opens WinID.UITabSeriesReward. Both branches name get_status_Not_Ready. The regenerated protocol calls this state get_status_Can_Not_Get, so the old name breaks the build. Other code moving to the current protocol names, such as DamageType in Entity, probably has the same kind of mismatch.

I'll rename the member at both sites and leave the behaviour alone. The button stays enabled, readyReward stays false, and the click still opens the reward window. An alias on the generated enum would also work, but that enum is protocol output, so I'll use its name directly. I still need to confirm that Can_Not_Get carries the same server value the old member had. A test should check that a Can_Not_Get status leaves the button enabled and that clicking it opens UITabSeriesReward.